The install wizard cannot be retried after a mistake. A mistyped database password, or a root password the membership provider rejects, leaves the settings files already filled in or the site marked installed. A second run then fails or crashes. Values containing characters such as "&" or "'" (for example a site named "Tom & Jerry's Site") corrupt the XML settings files. The install page errors out instead of reporting a missing settings file. The module steps also run against whatever connection string the request names. Each step should either complete fully or leave the wizard ready to run again.

Today SetupDatabase does three things in order. It writes the connection string into the database config file. It substitutes the host, database name, user and password placeholders into the sites config file. Only then does it run /Content/db.sql. If the SQL fails, for example because of a wrong password, both files have already lost their placeholders. A retry with the right password has nothing left to replace and keeps the bad values. The SQL is read through fileInfo.OpenText(), whose reader is never closed. The database name goes into the script unquoted.

The fix is to reorder so the database script runs first, using the computed connection string, and the files are written only once that succeeds. An exception then leaves the files untouched for the next try. I read the script with File.ReadAllText so no handle stays open. I replace [DatabaseName] with the name in brackets, with any "]" doubled, so a name containing brackets still makes a valid identifier. The sites config is plain text with placeholders inside XML, so each substituted value goes through SecurityElement.Escape. The connection string going into the XElement attribute is escaped by the XML API already.

InstallModules currently opens its SqlConnection from Request.QueryString["ConnStr"]. The steps should run against the database that SetupDatabase just set up and saved. So the connection now comes from the saved connectionString attribute, loaded from /Database.cfg.xml. I need to confirm this is the same file configFilePath points to in SetupDatabase. I keep _connStr assigned from the query string, because other code probably still reads it and needs a look. The script read here also moves to File.ReadAllText with the same bracket quoting.

ConfigSite has the same ordering problem. It writes Module.cfg.xml with [IsInstalled] set to 1, creates roles, then calls Membership.CreateUser without checking the status. A rejected root password leaves user null, so SetAuthCookie throws, while the site is already marked installed and the roles exist. I create the user first, and on a non-Success status I return status false with the status name as the message. Only after that do I create roles, add the user to Root, and write Module.cfg.xml. Every value written to Module.cfg.xml gets escaped through a small xmlText lambda. IsInstalled is a literal and needs none.

The permission checks wrap try inside using. The StreamReader or StreamWriter constructor is outside the try, so a missing or locked file throws out of the action instead of setting the flag to false. That is why a missing settings file breaks the install page. I turn each block inside out, try around using, and keep the catch bodies as they were. One layout-folder catch sets canEdit_TestFolder instead of canEdit_TestLayoutFolder; I correct it while I am there. Since a StreamWriter creates the file, the write check also puts a missing file back.

The tests should cover several cases. Deleting the settings file before loading /Admin/Install should give a page that reports it, not an error. A SetupDatabase post with a wrong password followed by the correct one should still produce a working site. Passing a ConnStr that points at another database on the first module step must not change which database the steps run on. A ConfigSite post with a too-short root password should return status false and leave the wizard runnable. A site name with "&" and "'" should survive into the config and appear correctly after restart.